The test helpers that fill or scan a player's board use a hard-coded 9 for the board dimensions. If the board size changes, these tests quietly cover only part of the board, or go past its edge. The tests should follow the game's actual board size.

Right now this test fills every cell of player.Board.Fields with 0 for the hole cells and 99 for everything else. It does that with nested loops over x and y from 0 to 8. That 9 is a magic number that repeats the board size instead of asking for it. If BoardController.BOARDLENGTH changes, a larger board leaves cells untouched, so they keep their default PieceID and the "only the hole is free" setup breaks. A smaller board makes the index throw instead.

I'll bound both loops by BoardController.BOARDLENGTH. The other option would be reading the bounds from Fields.GetLength. But the constant is what the game logic itself probably uses, so the tests stay tied to the real rule. The same literal shows up in the Taken helper and in another placement test, and those need the same fix. A sibling test also hard-codes a final time index of 53 and should compare against game.EndTimeIndex. The test's assertions about where the rotated piece fits stay the same. Only the setup is no longer tied to one board size.